The GSTR1A advance-received import (tax liability and its amendment sheets) has three problems. A blank rate cell breaks the duplicate check, because the filter expression comes out as "Rate= " with nothing after it. Sheets with a differential/applicable percentage column ignore that percentage, so IGST, CGST and SGST are overstated. In the amendment imports, a blank financial-year cell leaves the original month stale or unset, and two rows with the same POS and rate but different original months are wrongly treated as duplicates. Imports should handle all of these rows correctly.

Right now every import builds a DataTable.Select filter by string concatenation. It takes POS from the padded first two characters of the POS column and appends the raw rate cell after "Rate= ". When the rate cell is empty the filter ends in "Rate= ", which is an invalid expression. Select will throw, or at best the check misfires. The insert path already treats an empty rate as a case of its own. So the cleanest fix is for the filter to use "0" whenever the cell is empty. That is a small inline conditional in each of the four Select calls. I'd rather not pre-parse the rate into a variable, because that would touch the insert logic too.

The differential-percent layouts carry the applicable percentage in column 1 for the plain liability sheet and column 3 for the amendment sheet. The tax amounts currently use only dblRate and the taxable value. I'll compute a multiplier from that column. A cell that is "", a single space or "0" counts as 1, so rows with no percentage keep today's amounts. Any other value goes through Convert.ToDouble, and that factor multiplies the CGST, SGST and IGST expressions. A non-numeric value other than those three would still throw. That matches how the taxable value is converted today, so I'm not adding extra guarding. Whether a value like 65 means a fraction or a percent is worth checking against real sheets. I'm taking it as the multiplier the sheet provides.

In the amendment imports, MonthName is derived only when dr[0], the financial year cell, is non-empty. Sheets often leave the year blank on follow-on rows. The existing comment says MonthName carries over in that case, but OM is what actually gets stored. I'll keep a strFinYear variable across rows. It is updated whenever the cell is non-empty, and MonthName is derived from it whenever it is set. The January–March regex still picks the second part of the year, prefixed with "20", and other months take the first part. Rows before any year appears still produce nothing, which is the same as now.

The duplicate check for amendments ignores the original month. Two advances with the same POS and rate from different original months would collide, and neither would be inserted if the database already held it. I'll add OriginalMonth = OM to the filter. That forces a reorder: the month and OM computation must run before the Select, so it moves out of the insert block and up into the row-level block. The MySqlCommand construction and the Gstr1Id parameter move into the if body after the check. I need to confirm that the ta table loaded before the loop actually has an OriginalMonth column. Otherwise Select will throw on the new filter. That column name lives in the query that fills ta, which I still need to look at. OM must also be fully assigned for every row reaching the check, so I should check how it's declared and initialised above the loop.

The column layouts stay as they are. POS is column 2 in both amendment sheets, and rate is column 3 for the plain sheet and column 4 for the differential one. The comment in the plain sheet about duplicates within the sheet still holds, because ta is never refreshed.

Tests should cover these cases. A blank rate cell should not throw, and it should insert with rate 0 when absent from the database. An applicable percentage of 65 should scale the intra-state halves and the inter-state IGST. Blank, space and "0" percentages should leave amounts unchanged. A blank year after a "2017-18" row should give 2018 for January–March and 2017 otherwise. Finally, same POS and rate with a different original month should both insert.